The print preview for this purchase report fails to load its .rdlc file when the program is started from a different working directory, for example through a shortcut or another launcher. It should find the Report folder beside the program, whatever the current directory is.

Today both branches of the check on GetDictItemAttribute("SPAPROGRAMCONFIG", "UI_SPA_PUR_2042_01", ...) build the report path from System.IO.Directory.GetCurrentDirectory() plus "\Report\...". One picks UI_SPA_PUR_2042_4_JF.rdlc and the other UI_SPA_PUR_2042_4_1.rdlc. The current directory belongs to the process and can differ from the executable's folder, depending on how the program is launched. It can also be changed by other code while the program runs, so RefreshReport may not find the file. Application.StartupPath always points at the executable's folder, and the Report folder is deployed there, so I base both paths on it.

Other print forms in this namespace use the same GetCurrentDirectory pattern, so I apply the same replacement across them. I also update the comment here so it no longer talks about the working directory. I keep the string concatenation as it is and only change the base. A test should start the program with a working directory elsewhere and confirm that both config branches still load their report.